The stage enemy's two N-way fans (three green knives every 2.5 s, three aqua kunai every 3 s) should be aimed at the player. Their shortened factory calls leave aim, acceleration and direction to whatever the factory defaults to, so the behaviour is not pinned down.

Both coroutines in Enemy1A_TT call BulletFactory.CreateNWay01 with only type, colour, position, count, span and speed. The factory's shot helpers are being given trailing defaults, and the direction type will default to ShotA.SDType.ABSOLUTE. A short call would then fire the fan at a fixed absolute angle rather than at the player. It is unclear which overload the short calls resolve to today, so I don't want this enemy's aim to hinge on that. I'll pass every trailing argument explicitly: angle 0, acceleration 0, angular velocity 0, no speed limit, and SDType.PLAYER. Other enemies and bosses get the same treatment, so all player-aimed patterns say so at the call site.

The knife and kunai fans keep their counts, spans, speeds and wait times. A check should confirm that each fan's centre bullet points at the player's position when fired. With an odd count of three, the middle bullet should sit exactly on that line. The factory's PLAYER branch needs its own look, since the enum it compares against is also being corrected.